The supplier-credit pass (rebates, returns and supplier credit notes) needs fixing in two ways. It still calls the purchase-account and entry-store helpers as service-wide statics, and it passes the note-spreading results by ref; neither matches how those helpers now work, so the pass has to be brought back into line. It also sends the refund destination the wrong way. A credit refunded through a payment method gets no cash or bank destination, while a customer-account credit gets one. Refunded credits should post against their payment method, and the rest of the pass should behave as it does now.

This loop goes over supplier rebates and returns, and then over supplier credit notes. For each credit it looks up the purchase in `porId`. It asks `ContabilizacionAutomaticaService.CuentasDeLineaDeCompra` whether that purchase's accounts are usable, and it builds a `ReintegroCreditoProveedor` when the credit gives money back. For notes, `PolizaCreditoProveedorPlan.RepartirNota` spreads the amount over the affected purchases. Then `SucursalDePoliza` picks the store for the entry. The account cache, the connection, the result, the start date and `rc` are all set up as locals at the top of the pass.

The refund condition is plainly backwards. It builds the destination only when `dr.Canal == CanalCreditoProveedor.CuentaCliente` and `IdFormaPagoReintegro` has a value. But the destination comes from `ComprasPagosContables.DestinoDe(idForma)` together with the payment method's name. That only makes sense for credits refunded through a payment method. So the test has to be `CanalCreditoProveedor.FormaPago`, and every other channel, customer account included, gets null. The comment just above still talks about the customer-account channel. It disagrees with the corrected test and needs a look so that it describes the payment-method channel.

Other passes now keep their shared state in a per-pass object or struct: `ContextoNotasCredito`, `EstadoInventario` and the like. The supplier-credit lookups probably moved onto a `ContextoCreditosProveedor` that holds `cache`, `cnn`, `r`, `inicioCompras` and `rc`, with methods `Cuentas`, `RolesDelMotivo`, `MotivoCompra` and `RazonSocial`. I'll build that context once, from the locals that already exist, and not thread five arguments through every call. I'll also declare local functions with the old helper names that forward to it. That keeps the call sites in the loops short, and the store and account logic stays in one place.

Two of these local functions, `ModoIva` and `IndicarFaltanCuentas`, are not called anywhere in these loops, and what `ModoIva` is meant for is unclear. I'll declare them so the pass offers the full set, but they change nothing here. `RepartirNota` now probably fills its breakdown and reason as `out` parameters, so the call moves from `ref` to `out`. The code right after it reads `motivoRepartoNota.Length`, so it relies on the method always assigning a non-null reason: empty when the spread worked, non-empty when it failed. A null there would throw, and that contract is worth checking on the callee.

Several edge cases have to keep working. When a purchase is missing, `compra` stays null. `CuentasDeLineaDeCompra` must then return a reason, and the credit is recorded as a failed row before anything dereferences `compra`. In the note loop, the first purchase with a bad account stops the loop and sets `motivoCuentaNota`. A note with no affected purchases still goes to `rc.Rs.Principal` only when `rc.Rs.Separa(dn.Fecha)` is true, and gets no store otherwise. A credit on the payment-method channel but without `IdFormaPagoReintegro` still gets no destination.

Tests should cover both sides of the refund fix. A payment-method credit with a form set should produce a refund whose destination and name come from that form. A customer-account credit, or a payment-method credit with no form, should produce none. They should also check that a missing purchase yields one failed row carrying the account reason, and that a note whose spread fails is reported with the reason `RepartirNota` gives. Store choice for notes with and without purchases should behave as before, since only the lookup now goes through the context.